The bet-result handling in BaccaratBettingZoneButton switches on bare integers (0, 6, 7, 8), and only comments say what each means. Across the client, network tags and version numbers are being moved off magic literals onto the protocol's named values. The bet-error cases should do the same, so they read clearly and stay correct if the protocol numbering changes. Behavior must stay exactly the same.

Right now the switch on result in BaccaratBettingZoneButton matches 6 for not-enough-money, 7 for below-minimum, 8 for over-maximum and 0 for OK. The only link to the protocol is a trailing comment naming things like BCR_BGSTE_NOT_ENOUGH. Those comment names don't match the enum the protocol exposes, BCR_BETERROR, which makes it easy to drift. I'll cast BCR_BETERROR.BETERROR_MONEY_NOTENOUGH, BETERROR_MIN_ILLEGAL, BETERROR_MAX_ILLEGAL and BETERROR_NONE to int in the case labels. That matches how the rest of the client is being converted to (uint)TAGID values. Because result is an int and the enum values are compile-time constants, the casts are valid case labels. Switching result to the enum type would touch more code than this change needs.

The edge case is making sure each enum member really carries the value it replaces: 6, 7, 8 and 0. I still need to check the generated protocol file. If any member differs, a case silently moves and the wrong warning shows. I keep the Korean comment on the NONE case because it explains why messages are hidden. Each case body stays as it is, including the string-based Invoke calls. A test should feed results 0, 6, 7 and 8 and confirm the same show/hide calls happen as before.